When sounds are paused and later resumed, they do not come back. A sound that was playing at pause time is gone from the active pool by the time `ResumeAudio` runs, so it stays silent. Resume should bring every paused sound back.

There are two smaller faults in the same audio manager. Calling `CloseMusic` or `CloseSound` twice makes the matching Open restore a volume of zero instead of the user's earlier level. Loading a music or sound clip whose name is already loaded throws. It should just replace the clip.

In `PauseSound`, `Pause()` is called on every source in `mSounds`. Another method walks `mSounds`, treats any source whose `isPlaying` is false as finished, and removes it from the list. A paused `AudioSource` also reports `isPlaying` as false, so that sweep cannot tell "paused" from "done". This is probably the per-frame cleanup the scenario refers to. During a pause the paused sources get swept out, and `ResumeSound` only calls `Play()` on what is still in `mSounds`, so the paused sound never returns.

I'll keep a separate `mPauseSounds` list, filled as each source is paused. The sweep skips any non-playing source found in that list. I could use a single "paused" flag that stops the sweep entirely. Tracking the specific sources is better, because a one-shot started after the pause and then finished would still be recycled normally and wouldn't pile up. The list has to be emptied wherever the paused state ends. That means `ResumeSound` (everything is played again), `StopSound` (the stopped sources should become recyclable), and the teardown that destroys the sound objects and clears `mSounds`. Otherwise the list would hold stale or destroyed references. Pausing twice adds duplicates, which is harmless for `Contains` and is wiped on resume.

The volume fault is a simple overwrite. `CloseMusic` always copies `m_MusicValue` into `mPreMusicValue` before zeroing it. A second close therefore stores 0, and `OpenMusic` has nothing useful to restore. I'll only save the previous value when the current one is above 0, and do the same in `CloseSound` with `mPreSoundValue`. That keeps the last audible level across repeated closes.

The clip loaders call `mAudios.Add(pName, clip)`, which throws on a duplicate key. Using the indexer instead makes a reload overwrite the entry, and the caller doesn't need to check first. This change applies to both the music path and the sound path.

The test should follow the user's flow. Go to the home screen, add the "win" sound, call `PauseAudio`, and wait about 0.1 seconds so the cleanup gets a chance to run. Then call `ResumeAudio` and assert that `mSounds` still holds a source whose clip is "win" and that it is playing. This probably depends on `PauseAudio` and `ResumeAudio` routing to `PauseSound` and `ResumeSound`, which I still need to confirm. The existing volume tests are a natural place to check that a double close followed by an open restores the earlier value.